The Astral lanes of the tech tree are hard to read. Some techs draw a line to every listed prerequisite, even one that another prerequisite already requires, so the lanes fill with crossing and redundant arrows. Each Lanes research should sit at its authored position. Its matrix band, the matrix of the last cube research at or to the left of it, should be known for the rest of the mod. Any prerequisite that is already implied should stay required but draw no line. The entrance link from 1900 to 1964 must stay visible. Running the step twice must change nothing.

Right now positions for the Lanes techs live in AuthoredPositions458, but nothing in this class applies them and records a matrix band. So whatever consumes CubeBand has nothing trustworthy to read. Meanwhile a tech keeps every prerequisite in PreTechs, and each entry becomes a drawn arrow. When a tech lists both a parent and that parent's ancestor, the tree draws a long extra line that adds no information.

I'll add an Apply step with two passes over Lanes. The first pass looks up each id in a map built from LDB.techs.dataArray, skipping ids that don't exist, and sets Position from AuthoredPositions458. It then scans CubeResearch in order and keeps the last index whose authored x is at or below the tech's x, and stores CubeItems at that index in CubeBand. The comparison is <=, so a tech sitting exactly on a cube research's x belongs to that band. A tech left of every cube research gets no band entry. CubeBand is cleared first so a second run rebuilds the same data. Positions must all be set before the second pass, which is why the passes are separate.

The second pass asks EssentialParents which prerequisites carry the structure. The rest move from PreTechs to PreTechsImplicit, so they stay required without being drawn. The pair 1964/1900 is exempt explicitly. A distinct concat keeps the implicit list clean, and a second run finds nothing redundant, so the step settles. I considered simply deleting redundant prerequisites, but that can change unlock order if the implied chain is ever altered. Moving them to the implicit list keeps the game rule intact.

Once PreTechs changes, postTechArray built from the old lists is stale, so when anything moved I null it across the catalogue and let the node cache rebuild it. TechNodeCache401.Rebuild exists for that, and the order of the callers still needs a look. TreeConnections38A.Normalize does a similar move based on VisibleEdge and skips PreTechsMax techs. I should check whether EssentialParents needs the same OR-gate guard, since making an OR-prerequisite implicit would make it mandatory. The DSPModSave namespace also becomes crecheng.DSPModSave. The VersionLabel38 doc now says trailing blanks are stripped along with old "Astral " lines, and the Append body has to match that.

Tests should cover several things. A tech at exactly a cube research's x gets that band, and 1983 at x 39 falls into 1991's band. A redundant prerequisite leaves PreTechs but appears in PreTechsImplicit. 1900 stays in 1964's PreTechs. A second Apply leaves positions, bands and both lists unchanged, and postTechArray is nulled only when something moved.